Depositing cash through the Elcom fiscal register is reported as a failure even when the register accepts it. The POS should report success when the register finishes the exchange without an error, so staff are not told a completed cash deposit failed.

After the send/receive loop finishes, the routine that talks to the register returns `iResult != 0`. The comment there says "sending/receiving complete", and a zero result code is probably the register's success value. So the check is inverted: a clean exchange comes back false, and a failed one comes back true. I flip the test to `iResult == 0` at the source. Negating the result at each caller would leave the same wrong meaning for every other path that goes through this routine. A non-zero code should now read as failure, and that is the edge case to keep in mind.

The test needs to pin down two things for a deposit of 500 with `FiscalType` 3 on COM3. First, `FiscalAddRemoveCash` returns true. Second, the command really goes out. I point `COMM32_LOG` at a log file with a unique name and assert it contains "SendData 0x43 0;--;--;0;6;50000". That line shows both the command byte and the amount in hundredths.